In the search print report, the city/state/zip line of an address in this branch gets overwritten by whatever row is printed next, such as the greeting continuation. It should keep its own row, as it already does in the T_ branch, so no address information is lost.

In this branch of the SearchPrint report, each address line printed through FcSay at nBaseLine + nCntOB is followed by ++nCntOB, as with F_ADDR2. The combined line built from Trim(F_CTY), F_STATE and F_ZIP is the exception. It is written, but the counter stays where it is. So the next output lands on the same row and replaces the city/state/zip text. The existing comment even admits this, and notes that the T_ branch does advance.

The fix is to increment nCntOB right after that FcSay and to correct the comment. I am not restructuring the branch, because the increment-after-write pattern is already used for every other line. This moves every later row in this section down by one. Anything that reads nCntOB afterwards, such as line or page accounting or whatever the F_GREETING continuation prints, probably needs a look to make sure the extra row fits. A test should print a record that has a greeting and confirm that both the city/state/zip line and the greeting appear on separate rows.